The tilt detector's counters carry misleading names. One is called as if it counted busts after a trigger, yet it actually counts the triggers that are not bad beats, which, per the nearby comment, can only be losses of 15 big blinds or more. Another, `totalCount`, doesn't say what it totals. Anyone reading or extending the tilt report can misread what these numbers mean. The counters should be named for what they really count, with the computed report and its French messages staying exactly as they are.

Right now the detector walks the tournaments and increments `totalCount` once per debrief. For each one it sorts hands by `HandNumber`, keeps the triggers, and adds to `triggersCount`, `badBeatsCount` and `bustsAfterCount`. The last one is fed by `triggers.Count(h => !IsBadBeat(h))`. So it has nothing to do with busting, and nothing to do with "after": it is the number of big-loss triggers. `totalCount` is just the number of tournaments examined. Both values go positionally into the `TiltReport` constructor, on both the not-enough-data path and the final return. A reader is left guessing, and the misleading name could invite someone to "fix" the counting logic to match it.

I'll rename them to `bigLossesCount` and `tournamentsCount`. That matches the comment and the two things actually being counted. The alternative would be to change what the counter computes so it tracks real busts. That would be a behaviour change with no basis in the lines here, so a pure rename is the right scope. The two constructor calls have to be updated together, keeping the argument order, because `TiltReport` takes these positionally. The matching parameter or property names on `TiltReport` probably deserve a look too, so the report exposes the same meaning. This fits the companion cleanup in the mental advisor, where tuple `Item1`/`Item2` accesses become `At`, `Value` and `Session` and `R` becomes `report`.

Nothing in the logic moves: the window rule, the thresholds `MinEvents` and `MinDecisionsAfter`, and the explanation strings stay untouched. A test should pin down that, for a fixed set of debriefs mixing bad beats and big-loss triggers, the report's counts and level come out identical before and after the rename. In particular, the non-bad-beat triggers should land in the same report slot.